Several subject screens break on ordinary text. If a subject's assignments, course contents, discussion topics or announcements contain the word "error" anywhere, the list comes back empty. Comments, questions and complaints that contain & or = are cut short or split into other fields when they are sent. Uploading an empty PDF gives no clear failure message. Opening attendance while the server is down gives no useful alert, and the page can be left spinning. Users should see their full text kept and every real item listed. A failure should give an alert and leave them on the same screen, so they can retry without losing what they typed.

The subject pages read the web service reply, turn the JSON into XML and decide whether the reply failed with a plain substring check for "error". The question page's subject loader has a comment saying exactly this: any "error" text, even inside a subject name, gives an empty list. The seeded data I want to test against has that word in real content. There is an assignment description ending "fix the error", a course content line "Week 4: transactions & error recovery", and a discussion topic "Stack output & errors". Under the current check each of these comes back as an empty result. I'll narrow the check to the `<error>` element, which is what a failed reply actually carries. I won't change how the service reports errors.

The send paths build form strings by concatenating raw text, so `&d=` followed by "Q&A: my output = error" becomes extra parameters. The fix is to run `Uri.EscapeDataString` on each free-text value: the comment, the question and the complaint. I'll leave regNo and the numeric IDs as they are, since they never hold user text. Encoding every free-text value is the smaller and more predictable rule, and it is better than stripping characters, which would change what the student wrote.

These inserts also pop the page as soon as the call returns, so a rejected insert looks the same as a saved one, and the question page rethrows. I'll read the reply and pop only when it holds no `<error>`. Otherwise I'll show an alert and keep the page, so the typed text survives. The network calls move into `Task.Run` so the UI thread isn't blocked. `OnAppearing` becomes async and awaits the subject load. The spinner is then hidden in the catch as well as on success, because today it only stops after a successful load.

Edge cases need care. An empty PDF should fail at upload. The submit page should show "Upload Fail Error: Sorry,File Could not be uploaded. please try again" and stay on AssignmentSubmit, and a second attach and submit in the same session has to work. Attendance with the server gone should raise an "Alert: " message and leave the attendance page on screen rather than crash or navigate. Login with a password that includes & must still be rejected cleanly and not parsed into a different field. A library title search for "C++" has to arrive as typed, because an unencoded + would turn into a space.

Beyond the pages visible here, the same pattern probably repeats in the attendance, assignment submit, course contents, announcements, FAQ, library and login code, so each needs a look. Every substring test for "error" and every raw concatenation of typed text should get the same treatment. The test seeds also need the new rows: the library assignment, the transactions course line, the stack topic, the printer announcement and the portal FAQ.

In the subject tests I want each of those "error"-bearing rows listed with its full text. I want a comment and a question with & and = to come back exactly as typed on the next page. I want the empty-file upload to show its alert and stay on the submit screen before a real file goes through and is viewed. I want the attendance page, with the server stopped just before the tap, to show an alert and stay put. For that I need a harness step that stops the fake server before a named action. I'll check whether `ServerStopsBefore` already does this, and write it if not.